Rendering barcodes leaks GDI+ resources. Every draw call creates new solid brushes for the background, the human-readable text and the bars, and none of them is ever released. They are only cleaned up whenever the finalizer happens to run. In a service or UI that renders many barcodes in a loop, this can pile up GDI handles and may eventually cause failures such as out-of-memory errors from GDI+. Drawing should release each brush as soon as it is no longer needed, across the base renderer and all symbologies. The drawn output must look exactly the same as before.

In this renderer the main draw routine fills the background with a new SolidBrush built from spaceColor. DrawCodeText draws the caption with another new SolidBrush. DrawRow creates one brush for barColor and reuses it for every bar, but never disposes it. SolidBrush wraps a native GDI+ object, so each render leaves undisposed brushes behind until finalization. The overrides of DrawCodeText in the other symbology classes do the same thing, and several of them build a fresh brush for each DrawString call.

My fix is to wrap each brush in a using block scoped to the work that needs it. The background brush lives only for the FillRectangle call. The text brush lives only for the DrawString call. In DrawRow the using block covers the whole foreach loop, so there is still one brush per row rather than one per bar. I could cache brushes per color as fields, but that adds lifetime management and makes the renderer itself disposable. Short-lived using blocks are simpler, and they also release the brush if drawing throws.

The derived DrawCodeText overrides need the same treatment. Where one method draws several segments, such as the '<'/'>' markers or the split digit groups, I share a single brush inside one using block instead of creating one per call. The coordinates and substrings stay as they are. That includes the override whose comment says a value shorter than twelve characters throws. With using, an exception from Substring still disposes the brush. A test should render each symbology to a bitmap and check that the pixels are identical to before. It can also render many times in a loop to confirm that GDI handle usage stays flat.